The COM interop declarations for the WSESSIONLib session component name the value argument of the Setting and Variable property setters p1, and the AxWSESSIONLib wrapper calls it param0. Callers see these meaningless names in IntelliSense and cannot write readable named-argument calls. The value argument of set_Setting and set_Variable should be called Value in the interop class and interface, and value in the ActiveX wrapper, everywhere it appears. Types, order, DispIds and marshaling stay as they are.

At present the class in this file declares set_Setting at DispId 47 and set_Variable at DispId 48 as extern InternalCall methods. Each takes a Name string and a second string, p1, both marshaled as BSTR. The summary on set_Variable even says "p1 is the new value", so the doc comment has to describe the argument by its position because the name says nothing. The matching interface declares the same p1. The AxHost wrapper forwards through its own parameter called param0. Those names carry no meaning, and anyone calling the API sees them in tooling or uses them in named arguments.

I only want to rename these parameters. COM binds by DispId and position, and parameter names do not reach the vtable or IDispatch invocation. So renaming p1 to Value in the class and the interface, and param0 to value in the wrapper, leaves marshaling and the MarshalAs, DispId, SpecialName and MethodImpl attributes untouched. I rename in all three places together so the layers match. I also update the set_Variable summary so it refers to Value instead of p1. The getters take only Name and need nothing.

The only caller-visible effect is on C# named arguments. Any call written as p1: or param0: would stop compiling, so I still need to search the project for such uses, and probably find none. The interface and class must use the same name, or a future explicit implementation will be confusing. Nothing here changes runtime behaviour, so a test would at most check by reflection that the second parameter of set_Setting and set_Variable is called Value on the interop types and value on the wrapper, and that a set-then-get round trip for both properties still works.